When a product's related photo changes, the cleanup that should delete that product's photo rows still pointing at a different related item does not do so. It matches photo rows whose own Ide equals the product's Ide, which is not how photos are tied to a product. Stale photo rows are left behind. They should be removed so each product keeps only photos for its current related item.

Right now delByRelacionadoDivergente in BLL builds a FotoDAL where clause from equality on db.tbl.Ide and inequality on db.tbl.RelacionadoIde. It binds obj.Ide and obj.Foto__RelacionadoIde. The Ide column is the photo row's own key, so comparing it to the product's Ide almost never matches anything. The delete probably does nothing. The photo table links to its owner through Tabela__Ide, and that column is what should hold the product's Ide. So the fix is to filter on Tabela__Ide and also name the parameter after Tabela__Ide. Both must change together, because SqlFilter.equalOnlyField and SqlFilter.get probably derive the parameter name from the same expression and have to agree. The comment should also say "rows", since more than one row can match. I keep the RelacionadoIde condition as it is.

If Tabela__Ide is shared across tables, say products and something else that uses the same Guid space, the filter might need a table discriminator. That needs a look, though Guids make a clash unlikely. A test should seed a product with photos for an old and a new RelacionadoIde. It should check that only the old ones are deleted, and that photos belonging to other products stay untouched.